The folder tree shows wrong names and paths for some folders. A folder named "A+B" shows up as "A B", because the plus sign is read as a space. A folder with spaces gets a path that does not match its tracks' URIs. Names should appear exactly as on disk, and each folder's path should line up with the URIs of the tracks inside it.

Today the folder tree is built by cutting each track's Uri below the root folder's base URI, splitting it on '/', and decoding each segment with WebUtility.UrlDecode. When building a folder's relative path, it re-encodes each segment with WebUtility.UrlEncode. Those two methods follow form-encoding rules, not URI rules. Decoding turns a literal '+' into a space. Encoding writes a space as '+', so "Album One" becomes "Album+One" while the track URIs carry "Album%20One".

I'll switch to Uri.UnescapeDataString and Uri.EscapeDataString, which treat '+' literally and use %20 for spaces. They match how the URIs are built from GetStandardUri().AbsoluteUri. One thing still needs a look: EscapeDataString probably escapes some characters that AbsoluteUri leaves as they are, '+' among them, so any code comparing FolderPath against track URIs may need checking. A test should pin down that "A+B" keeps its plus sign, that "Album%20One" decodes to "Album One" with the path root + "/Rock/Album%20One", and that tracks from another root or an unknown folder id are skipped.